The grid control wrapper stores each event's subscribers in a private delegate field named with a single letter or two (a, b, c … ao). Nothing ties a field to its event: you cannot tell which field backs AfterCellEdit or MouseMoveEvent without cross-checking every add/remove accessor against every Raise method. That makes it easy to wire an event to the wrong field, and it hides such mistakes in review. Please give each backing field a name that clearly identifies its event. Every event must keep firing exactly as it does today.

Today every public event on AxctGrid has custom add and remove accessors that pass a private delegate field by ref to AddEventHandler and RemoveEventHandler. The fields are named a, b, c, d, f, g through w, then z, aa through ao. In the other partial file, each internal RaiseOnX method checks one of those same fields for null and invokes it. For example, RaiseOnAfterCellEdit reads j, and RaiseOnMouseDownEvent reads g. The code already depends on these pairings being exact. The comment on AfterCellEdit warns that two events must never share a field and that the accessor's field must be the one the raise reads. Nothing in the names helps anyone check that.

The problem is readability and the risk of mistakes, not a known wrong behaviour. With letters, a swapped pair such as g and i compiles and silently routes MouseUp subscribers to MouseDown. The Raise methods are not even in declaration order: mouse up, move and down come in that sequence. Naming each field after its event makes any mismatch obvious on sight. I will use the same on-prefix the Raise methods already use, so onAfterCellEdit sits next to RaiseOnAfterCellEdit. Where the event name ends in Event, I keep that suffix, giving onClickEvent, onKeyDownEvent and onMouseUpEvent. The field t holds a plain EventHandler. Its accessor comment only says it is a plain EventHandler stored and combined like the others, yet it becomes onFirstDraw. I still need to confirm that the public event name matches.

One alternative is dropping the per-event fields and storing delegates in the component's EventHandlerList under key objects. That would also remove the naming problem. However, it changes how handlers are stored and combined, rewrites every Raise method, and bypasses the AddEventHandler/RemoveEventHandler helpers that the comments describe as thread-safe. A pure rename keeps storage, combining and raising identical. It only touches private members, so the public event surface stays the same.

The edge cases are about getting every mapping right. Each field must appear in exactly four places, its declaration, its add, its remove and its Raise method, and all four must use the same new name. I will work through the list one field at a time, especially the mouse trio and the keyboard events. There, KeyDownEvent and similar names sit next to CellKeyDown, CellKeyUp and CellKeyPress, which are separate events with separate fields. Single-letter names like i, j, k and h also collide with common local variable names. Any method in either partial file that currently means the field when it writes i, or a local that shadows it, needs checking before and after. The null check in each Raise method stays as it is, so an event with no subscribers still does nothing and does not throw.

Beyond the declarations and accessors in this file, the other partial file's Raise methods must switch to the new names. Its summary comment also mentions "single-letter delegate field" and should drop that wording. I should search the rest of the project for any remaining references to the old letters, such as reflection by field name or other partial files, and update them.

A test should subscribe a distinct handler to every public event, then call each RaiseOnX method. It should assert that exactly the matching handler runs, once, and that no other handler runs. That pins the one-to-one pairing. It should also check that raising with no subscribers does not throw, and that removing a handler stops it from being called.